Adding an additional point right after a key point fails or has no effect. It throws "Need add key point first." even when key points exist, or the points get dropped. A fresh start with only one key point also crashes on a null reference, and so does the speed calculation before any point has been passed. Additional points should attach to the latest key point, and these edge cases should not crash.

AddAdditionalPoint checks and reads pendingWayPointList, but key points probably go into wayPointList. So the guard can throw even though a key point was just added, or it can attach points to the wrong list. There is a second problem. When the last key point's additional list is null, the method creates a new LinkedList locally and never stores it. KeyValuePair is a value type, so each point added that way is lost. I'll switch the check and the read to wayPointList, and when the list is null I'll write back a new KeyValuePair with the same key and the new list onto wayPointList.Last.Value. I should check whether anything still depends on pendingWayPointList holding these points.

In the "new start" branch, the direction is worked out from nextWayPoint.Next. With a single key point, Next is null, or its key is null, and that dereference throws. I'll require both to be non-null before setting CurrentDirection. Otherwise the direction stays as it was. In the speed calculation, passedWayPoint can be null before any point is crossed, so I'll guard it before comparing it to animateValue. Tests should cover these cases:
- Adding several additional points to one key point keeps all of them.
- Adding before any key point still throws.
- Starting with a single key point doesn't crash.
- Computing speed with no passed point doesn't crash.